Two bugs need fixing. Selecting a level on the level selection screen resets every other level to the unselected look, so locked levels stop looking locked. And after the no-video panel closes on a loot box, Cancel stays hidden the next time that box is opened. Locked levels should keep their locked sprite, and Cancel should come back once the panel is closed.

In UILevelSelection, the selection loop sets every item's Image sprite to spr_UnSelected before it marks the chosen level. A locked level, whose Button is not interactable, loses its locked sprite as soon as anything is selected. Rather than tracking lock state some other way, I'll have the loop check each item's Button.interactable and choose spr_Locked or spr_UnSelected from that, since interactable already reflects whether a level is unlocked. In LootBoxScreen, the path that shows the no-video panel hides btn_Cancel so only OK closes it. The cleanup that clears currentLootBox and hides pnl_NoVideo never shows Cancel again. I'll re-enable Cancel there so the next open starts clean, and update the comment.

The tests should pin down that Level2 shows "Locked" right after start, and that Level3 stays "Locked" after Level2 is selected. They should also cover the flow where the panel is closed with OK, RewardedVideo.ready is set, and the box is exited, re-entered and opened, so that Cancel is active.